In the CB-Huan defect branch of the CSP inspection code, the local variables for the model channel index and the transformed region are spelled "cbHan…" while everything else in the block uses "cbHuan…" (cbHuanInfo, cbHuanPreFlaws, FindCBHuan). The mismatch looks like a typo. It makes the block harder to read and search, and a reader could mistake it for a different defect type. The names should be made consistent with the surrounding CB-Huan naming, and detection behaviour, show-mode output and results must stay exactly as they are.

Today the block reads cbHuanInfo from the current position's MulRegions[m][j]. When the position has mul_model_channel set, it computes a channel index as cbHuanInfo.modelChannel - 1; otherwise the index is 0. It picks the region from regTransTemps at that index, reduces imageReduced to that region, and passes the region to _TDefect.FindCBHuan. In show mode it also stores the region into currSmallInfo.RegionTrans[m][j]. It does that in two places: once right after detection, and again inside the later found branch. The index and the region are held in locals named cbHanChannel and cbHanRegion. "Han" is the only spelling of its kind in a block that otherwise says "Huan", so it is almost certainly a slip.

The fix is a pure rename to cbHuanChannel and cbHuanRegion. Every use sits inside this one enabled block. I need to update the declaration, the ReduceDomain call, the FindCBHuan argument and both RegionTrans assignments together, or the code won't compile. I am not touching the logic around the names. The odd extra ReduceDomain into imageReducedX and the use of Imgs rather than the reduced image are out of scope. The same goes for heiDianFlawInfo being reused as the out parameter here. Changing any of those would turn a cosmetic cleanup into a behavioural one. The file probably has similar "Han" spellings for other defect types, but I am keeping this to the CB-Huan block.

Since behaviour must not change, nothing new needs a test. The existing CB-Huan inspection and show-mode region display should give identical flaws and identical RegionTrans entries before and after. A build plus a regression run on a known CB-Huan sample is enough to confirm it.